When a weapon hit applies the "Funcion" skill, the code looks the value up in WeaponSkils and casts it separately for each message it sends. I want that duration read once and reused so both messages plainly get the same value and the code is easier to read.

Right now, if the weapon's WeaponSkils has a "Funcion" entry, the code sends "IgnorePlayer" to the target with (float)weapon.WeaponSkils["Funcion"]. If the weapon is named "BaconBomb", it looks up the same key again, casts it again and sends "BaconBombAttack". Both lookups sit inside the ContainsKey check, so the key is always there. Nothing is broken; the repetition is just noise and makes it look as if the two messages could get different values.

I'll read the entry once into a local float named seconds and pass it to both SendMessage calls. The explicit cast goes away, since assigning to a float already compiles. That is probably because the stored values are already floats or convert to float implicitly, which is worth confirming. Behavior should stay the same: DontRequireReceiver is kept, and the "DanoAtaque" handling and the bullets[weaponID] decrement do not change. A test should check that a BaconBomb hit sends the same seconds value to both receivers, and that any other weapon with "Funcion" sends only IgnorePlayer.